Several data records in the common game code do not really copy when asked to. After a TERRITORY_INFO is copied from another, both share one character-name array, so a write to either name changes the other. GAMBLE_DATA copies share the dart board array in the same way. GAMBLE_DATA.Init leaves the gold dart play count untouched even though it resets every other counter. An equipment item updated from a message without an ability keeps its old ability. Clearing an equipment item leaves its start and expire times behind. Each of these should give a clean, independent result.

Right now TERRITORY_INFO.Set assigns info.CharName straight across, and GAMBLE_DATA.Set does the same with DartAllot_ItemKind. The comments say so, and that is the whole problem: the "copy" is an alias. GAMBLE_DATA.Init zeroes DartFreeCount, DartPlayCount and the dice counters but skips DartGoldPlayCount. On the equipment side, Set always calls _ability.Set(i_rhs.Ability), and a comment says a null flatbuffer there leaves every field unchanged. Clear resets id, state, grade, the disassembly fields and the ability, but not _startGameTime or _expireGameTime.

The fixes are small and local. For the arrays, cloning the source (char[] and int[]) gives each record its own storage without changing the field types or the callers. I could copy element by element into the existing array, but that assumes both arrays have the same length. A clone keeps the source's length, so it is simpler. For a missing ability, I branch on null and call _ability.Clear(), so the item describes the message and not whatever it held before. I'd rather not make the ability's own Set accept null, because other callers may rely on how it behaves now. That still needs a look. Init gains DartGoldPlayCount = 0 and keeps the dart board. Clear gains the two time resets. The doc comments that describe the old sharing and the untouched fields have to be rewritten or dropped, since they would now be wrong.

There are edge cases. Cloning assumes the source arrays are non-null. They are probably always allocated by the constructors, but a null source name or board would now throw where it used to copy the null reference. Code elsewhere might have quietly depended on the aliasing, writing into a copy and expecting the original to change. That is probably rare and worth a search.

Tests should pin each behaviour. After copying a territory, writing 'X' into the copy's name must leave the source reading "Sven". For gambling data, copy a board holding 7 with a gold count of 4 and change the copy's entry to 9. The copy keeps the count of 4, and the source still reads 7. Init on the source then gives a gold count of 0 and keeps 7. For equipment, set a clone from a message built with only an id (1002). Its id becomes 1002, and its ability kind, level and owner value all become zero. Clearing the skin must zero both timestamps while the source sail keeps its ability.